The value/price setter in the object editor uses a local boolean named `item_` to mean "this target is a shop item priced in thousands, not a valuable with a dollar value." The name says nothing about what it decides. The flag drives six separate branches: the thousands validation, the component choice, the RPC choice, the status wording, the log wording and the shop-cost refresh. Reading any of them means going back to its definition. I want the flag renamed to something that states its meaning, with no change in behaviour, as part of a wider cleanup of unclear local names.

Today the method checks that `value` is a finite number between 1 and 1,000,000 and rounds it when `round` is set. It then sets `item_` to true when `item.Valuable` is null. From that point the flag decides every fork. It rejects values that are not whole thousands with the "Preços de itens usam milhares" message. It picks `item.Attributes` or `item.Valuable` as the component that owns the PhotonView. It sends `GetValueRPC` with the value divided by 1000, or `DollarValueSetRPC` with the raw value, in both the multiplayer and single-player paths. It chooses "Preço" or "Valor" for the status text and "preço" or "valor" for the log. Finally it gates the `SemiFunc.ShopUpdateCost()` refresh together with the `ItemShop` field and the manager instances.

The trouble is only the name. `item_` looks like a stray copy of `item`, not a boolean. In a line like `Component target=item_?(Component)item.Attributes:item.Valuable`, `item` and `item_` sit side by side and are easy to confuse. What the flag really records is that the value is an item price in thousands, as opposed to a valuable's dollar amount. So I'll call it `itemPrice`. That matches the existing comment, "Item prices must be whole thousands," and the "Preço" wording the status line already uses.

I considered two other options. One is to invert the flag into something like `isValuable`, since the test is really `item.Valuable==null`. That would flip every ternary and condition, which is a semantic edit to six sites for no gain, and it risks swapping the RPCs. The other is to inline `item.Valuable==null` at each use. That hides the domain meaning again and repeats the null check. A plain rename keeps every comparison and branch exactly as it is.

The risks are mechanical. Every occurrence has to change, including the one inside the long `log.LogInfo` concatenation and the compound condition before the shop-cost refresh. Missing one would simply fail to compile, so there is no silent risk. The new name must not shadow anything in the enclosing scope. I still need to check that no field or parameter called `itemPrice` exists in this class. The user-facing strings stay byte-for-byte the same, including the Portuguese messages and the "N0" formatting with `MoneyCulture`.

The same cleanup covers other files. The local `cosmetics2` in the skin-copy capture becomes `equipped`. In the cart code, `walk` becomes `controller`, `active` (which held an extraction state, not a bool) becomes `state`, and `special` (the "inCart" transform) becomes `cargoArea`. None of these touch logic either. This file only needs the one rename.

Since nothing should change in behaviour, a test should pin down the outcomes the flag controls. For an item whose `Valuable` is null: 2,500 must be rejected with the thousands message, and 3,000 must send 3 through `GetValueRPC` and produce a "Preço aplicado" status. For a valuable: a non-thousand amount must go through `DollarValueSetRPC` unchanged, with a "Valor aplicado" status. The early return when both the current and full values already match the target should still send nothing.